The FOD wait step measures how long Received Power packets have already been arriving by looking at every such packet in the message list, including ones from before this step began. This makes the remaining wait time wrong. Only this step's packets should count, and an empty set must not crash.

Right now, at step 180, I collect every Rx_ReceivedPower message in QiMsgList. I take the span from the first one's dStartTime to the last one's dStopTime as diffTime, and that feeds tempDelay for the second wait. QiMsgList holds messages from before this part of the test, so the first packet can be much older than the current phase. The span then looks longer than it really is, and the wait can come out too short. The comment says that once the packets already cover the threshold, tempDelay stays 0 and the second wait gets only its extra 10. Stale packets make that happen early.

iQImsgCount probably marks the list size when this phase started, so I skip past it and filter what follows. Because of the skip, the filtered list can be empty, and First()/Last() would throw on it. In that case I set diffTime to 0, which treats the full delay as still owed. A test should cover two cases. Older received-power packets must not shorten the computed delay. A phase with no new packets must neither throw nor skip the wait.